The in-game round counter in the top bar is off. A fresh game reports round 0 (for example "0/7"), and the total often comes up one short, because the running turn count, which starts at 1, is divided straight by the number of players. The bar should show round 1 at the start, advance once every player has had a turn, and report the real number of rounds even when the turn limit is not a multiple of the player count. The scene tests should expect the corrected values. They should also confirm that registering an account leaves no remembered password behind.

HexGame currently computes the displayed round as CurrentTurnNumber / TotalPlayers and the total as TotalBattleTurns / TotalPlayers. Turns count from 1, so the first player's first turn gives 0 under integer division. Turn 7 with 3 players shows round 2 when it is really round 3. The total is floored, so a turn limit that does not divide evenly by the player count drops the last partial round. That is why the default game shows "0/7" and the quick singleplayer game shows "0/8".

The fix is to shift to zero-based turns before dividing and add one back: (turn − 1) / players + 1, applied to both the current and the total value. Using the same expression for both keeps them consistent, so the final turn lands on the final round. Rounding only the total up, or only adding one to the current value, would break that. At the boundary, 30 turns with 3 players still shows 10 rounds, so limits that divide evenly keep their total. I also update the comment's example to match the new result.

The scene tests need new expectations. The default game should show "RoundNumber: 1/8", after one end turn and the opponents' replay it should show "2/8", and the quick singleplayer game should show "1/9". While I am in the login test, I am adding a check right after Register that PlayerPrefs holds nothing under "currentPassword". The later steps rely on logging in with the typed password. Whether registration currently writes that key probably needs a look in the registration code.